The won-cities percentage divides by a hard-coded 22, so it silently breaks if the number of cities ever changes. It should follow the game's actual city count and keep today's truncated results. The key lookup in the text parser also stores the next ";" in a variable called commentPos, a name that misdescribes it and misleads readers.

The percentage getter counts entries in city_types equal to CityType.Won, then returns (int)((float)res / 22.0f * 100f). That 22 duplicates the city count defined by the CityName enum, whose members other code already uses as indices. I'll divide by (int)CityName.num_cities instead. Because res is already cast to float, the division stays floating point, and truncation after the multiply by 100 is unchanged. I'll keep the "7 wins gives 31" example in the comment, since num_cities should probably still be 22. I'll reword only the part that called 22 fixed. A test should pin down that 7 wins still yields 31 and that winning every city yields 100. That second check assumes city_types.Length matches num_cities, which still needs a look.

In the key search, commentPos is just the index of the next semicolon after a match. The loop repeats while that index is before the next "=". I'll rename it semicolonPos in its declaration, assignment and loop condition, and the behaviour stays the same. This matches the wider cleanup of magic numbers and misleading names elsewhere in the code.